The bolt, weld and hole-group tool code has become hard to read. Lambdas handed to the main-thread queue carry explicit delegate casts that repeat the return type, and those casts disagree with the nullable `object?` rows the schedule helpers actually build. Read-only transactions are named `ignored` even though they are used right away. Some loops go through a pointless intermediate variable, and the JSON parsing of hole-group handles uses cryptic names like `mn`, `mi` and `i`. I want this cleaned up so the code says what it does, with no change in tool behaviour.

Every async tool method here wraps its body in `EnqueueOnMainThread` and casts the lambda first, for example to `Func<List<Dictionary<string, object>>>` or `Func<BoltHandleResource>`. The schedule cast is also slightly wrong. `GetBoltSchedule` and `GetWeldSchedule` build `List<Dictionary<string, object?>>`, but the cast names `object` without the question mark, so the nullable annotations disagree between the lambda and its body. `EnqueueOnMainThread` is probably generic over the lambda's result, so the compiler can infer that type from the `return` statements. I will drop the casts. Before I do, I need to check that `EnqueueOnMainThread` has no second overload that would make a bare lambda ambiguous, and that the inferred result still matches each method's declared `Task<...>` return type.

Several methods open a `ReadOnlyTransaction` named `ignored`, then call `RefreshTable` on it on the next line. The name says the variable goes unused, and that is false. It also hides that the refresh and the resource lookup both happen inside the transaction. I will rename it to `tx`, the name the material schedule code already uses. I will make the same rename in the hole schedule code, where the transaction is called `ttx`. I am not touching any scope: the using blocks still cover the same statements, so lookup and gathering stay inside and storing the resource stays after disposal, as the comments describe.

In `GetBoltSchedule` and `GetWeldSchedule`, the incoming list is assigned to an `IEnumerable<BoltHandle>` or `IEnumerable<WeldHandle>` local just to loop over it. Looping over the list directly gives the same order and elements, so I will remove those locals. In `TryGetBoltWeight`, `bolt` is cast to `object` before calling `GetType()`. That call is non-virtual but returns the runtime type either way, so the cast does nothing and can go.

The hole-group handle parser reads `memberNumber`, `materialIndex` and `holeGroupIndex` from each JSON object. It binds them to `mn`, `mi` and `i`, then to `mIdx` and `gi`. The bare `i` is especially misleading, because it reads as a loop counter. I will name the elements `memberEl`, `materialEl` and `groupEl`, and the parsed integers `memberNumber`, `materialIndex` and `holeGroupIndex`, to match the `HoleGroupHandle` constructor arguments. The edge cases stay exactly as the comment above states. Property names match case-sensitively, and any element that is not an object, lacks one of the three properties, or holds a value that fails `TryGetInt32` is skipped without error.

The same readability pass runs over the sibling schedule files. In the hole and material column evaluators, the variables passed to `EvalScheduleColumnValue` get names that say which argument is the column header and which is the full evaluation expression. The hole and material handle variables get descriptive names too. In the connection type test, the numeric cast to `MajorVersion` gives way to the named enum member. I also drop the reassignment of `c` and `sym` right before the results line. I need to confirm both are already set from `passed` earlier in that method, or the printed colour and symbol would go stale.

No behaviour should change, so tests should confirm that nothing moved. The bolt and weld schedule tools should still return one dictionary per handle, with null-valued cells preserved. The handle-resource tools should still report the same count, the same preview clamped at zero by `Math.Max`, and the same "not found" and "not a … list" error messages. The hole-group parser deserves a direct test. A well-formed element should yield a handle with its fields in the right positions. An element with a wrong-cased key, a missing key, or a non-integer value should be skipped. A successful build is itself the main check that the cast removals inferred the right types.